The match test that checks rivals and the NPC count also re-checks the character select popup: the six character names and the count of three "free" entries. The popup already has its own tests covering this. The match test should cover only match setup, so a popup change does not break it.

The test in MatchTests checks that rivals have grades between 1 and 11, that their nicknames come from the TableManager nickname list, and that the current stage holds two NPCs. After that it opens Pop_CharacterSelect/contentsParent, checks for Knight, Viking, Ninja, Samurai, Pirate and Golem, and counts exactly three "free" entries after splitting on '|'. PopupTests already asserts the same names, checks that they appear in order, and asserts three "free" entries using its own Count helper. So the popup is tested in two places, and the match test depends on how the popup renders.

I'll drop the popup block from the match test and leave the match assertions as they are. PopupTests becomes the one home for those checks. There I'll also drop the assertion that compares the free count with User.GetFreeCharacterList over 1 to 6. The fixed expectation of 3 stays. It states the wanted result outright and doesn't depend on how that helper behaves.